The panel event needs to work end to end. While it is scheduled, a signed-in player should have its first mission active, and the event list should show a panel entry that runs as long as the missions do. Clearing a dungeon should complete that mission and open the next one. The popup should list one row per mission, and a row's button should claim the reward, paying cash and marking the row done. When the event is not running, the player should get no panel missions and the list should show no panel entry. Today this flow is not in place.

I am wiring the panel event's missions to the event itself. The missions are identified by new EventMissionID values, PanelEventMission01 = 17 and PanelEventMission02 = 18. The quest controller needs a way to hand back the current default panel mission. I still need to check how event-type missions are handed out and timed today, and whether the event notice list can get an entry from anything other than a shop schedule. The test comment says the panel entry should take its times from the missions, so the notice builder has to read mission times for ShopEventDataID.PanelEvent.

I am keeping the missions in the normal quest pipeline as QuestType.Event entries, looked up through GetMissionInfo, rather than giving the popup its own state. That way a dungeon clear moves them forward like any other quest. Claiming goes through the existing complete-quest request, and the result comes back on OnActionResultCompleteQuest. The popup does not need its own reward path. Each row in PanelEventPopupUI holds its mission id as a serialized field. The popup holds its rows in a serialized array, so adding a mission means adding a row to the prefab, not writing code.

The edge cases are the chain and the absent event. Completing the first mission must set it to Complete and move the second to Accept. After a claim the first mission must be Close, and the row must refresh to show its complete mark. When no panel event is scheduled, the default-mission lookup should return null, not throw, and the notice lookup should also return null. The popup also has to cope with SetupUI being called with null.

The tests should pin all of this down. One test schedules the event for seven days and signs in. It checks that the first mission is PanelEventMission01 in Accept and that the notice ends more than six days out. It then builds the popup from a prefab with one row, clears a dungeon, and checks the state change on both missions. Finally it clicks the row and checks, through the callback, for a Success result, the Close state, cash going up by 10, and the active complete mark. A second test signs in with no event and expects both lookups to return null.